Opening the level-up view, or refreshing a building button, throws a null reference exception whenever the first entry of a building level's needBuildingIDList does not resolve to a Buildinglevel record. That can happen, for instance, when a level has no real prerequisite building. Such levels should be handled without crashing, so the UI keeps working.

In ViewLevelUpLogic, the prerequisite check fetches the current Buildinglevel and parses the needed level number from needBuildingIDList[0] with ZaldeVexTools.Convert. It then looks up that same ID through ADataAtlasManager.GetDataWithTypeById<Buildinglevel>. It reads needBuildLevel.buildingID straight away and passes it to TrySearchForPreBuilding. If the lookup returns null, which probably means the ID names no real level record, that read throws. The fix is to require needBuildLevel to be non-null before the call. When it is null, the check falls through to false, so the prerequisite counts as unmet rather than satisfied.

ButtonBuilding runs the same lookup inline before calling ViewLevelUpLogic.TrySearchForPreBuilding, so it needs the same null test. There, a null means the upgrade object is not activated. A test should use a level whose needBuildingIDList[0] resolves to no record and confirm there is no exception and the result is false.